The formation info screen exists as a scene, but nothing in the game leads to it, so players never see which formations they have reached. TrialStage2 should offer a way onward to that screen, and the kept player should carry over so the right panels show.

Right now Stage0_0 gets a GoalZone and a SubStageShifter, which leads to the shifter's default, TrialStage2. For any other scene, which means TrialStage2 here, the branch adds nothing, and the pit follows for both scenes. So TrialStage2 is a dead end apart from the pit. The simplest fix is to give TrialStage2 the same SubStageShifter zone, with the same placement and size as Stage0_0's (40, -5, 6), but with shiftScene set to "FormationInfo". That way walking right behaves the same in both scenes. I'd rather do that than add a new trigger type or a goal. A shifter already keeps StageCommon's player across the scene change, and FormationInfoController depends on that kept player to know the level.

I need to update the header comment and the FormationInfo registration note, which currently says nothing loads it. The formation test should stop calling Application.LoadLevel directly and instead walk: wait, hold RightArrow into the Stage0_0 shifter and assert TrialStage2 loads. Then hold right again and assert FormationInfo loads with three panels for a level-3 player and formation_info_0 selected.